The record-count query builds its SQL text by formatting the min and max dates with the current thread culture. This means SQL Server can misread or reject the dates on machines with non-US cultures. The dates should be culture-independent and keep millisecond precision so counts are correct everywhere.

Right now the record-count method passes `minDateTime` and `maxDateTime` straight into `string.Format` with `c_SqlSelectStatement_GetRecordCount`. Each DateTime therefore renders through its default `ToString` under the thread culture. Under a culture like de-DE or en-GB the day/month order and separators change, so SQL Server may parse a different date or fail outright. The default format also drops milliseconds, which probably shifts the window boundaries. The existing comment already admits this culture dependency.

The project already has `Utilities.GetISO8601Timestamp`, which takes a precision argument. I'll use it with 3 digits for both bounds so the text is unambiguous and keeps milliseconds. Parameterizing the query would be cleaner, but `SqlUtilities.ExecuteScalarQuery` takes a SQL string, so I'll stay with the current pattern. I still need to check how the helper handles DateTimeKind and whether it appends an offset or "Z", since the SQL column type may not accept that. A test should run the method under a non-US culture and assert that the generated text matches the ISO form with milliseconds.